In LogWriter, the location of the proxy settings XML file is built twice, once by the method that writes it and once by the method that deletes it. If one copy is changed without the other, they drift apart. The path should be defined once and shared by both.

Right now Write_ProxyXML creates ServicePath (CommonApplicationData plus "mantra" and "crd") and writes the XML to Path.Combine(ServicePath, "ProxySettings.xml"). The delete method rebuilds the same combination with the same literal file name. The two strings match today, but nothing ties them together. If someone renames the file in one place, the delete would miss the written file and still return true, because File.Delete does not throw when the file is absent.

I'll add a second static field, XmlPath, next to ServicePath and derived from it, and have both methods use it. I prefer a field to a small helper method because ServicePath is already a static field and the value never changes. Static field initializers run in textual order, so XmlPath must be declared after ServicePath, or Path.Combine would throw on the null ServicePath. The directory creation and the error handling stay as they are. A test should check that a write followed by a delete leaves no file behind, and that both calls return true.